The report handler still imports `SM2.Biz.Reports.Parameters`. That lower-case "Biz" variant is out of step with the `SM2.BIZ` namespaces used everywhere else, and the file also carries using directives it no longer needs. Point the import at `SM2.BIZ.Reports.Parameters` and drop the dead imports. The namespace spelling should be consistent across the solution so the code builds and reads cleanly.

This handler file, in namespace `SM2.Reports.Handlers`, imports `SM2.Biz.Reports.Parameters` alongside many `SM2.BIZ.*` namespaces. The mixed casing is probably left over from the earlier MIVORIO-to-SM2 rename, and other files show the same "Biz" import. C# namespaces are case-sensitive, so "Biz" and "BIZ" are separate namespaces. Once the parameter types live only under `SM2.BIZ.Reports.Parameters`, the old import either fails or silently splits the types. I'll switch it to the upper-case form rather than adding an alias or keeping both spellings. Keeping both would just preserve the inconsistency.

While in the header I'll also remove usings that nothing in the file references: the Lohnblatt data provider namespace, `SM2.Resources.Languages.Classes`, and `Commons.API.Model.Exceptions`. I still need to confirm that no type in the body depends on them. The other dialogs and handlers that use "Biz" need the same fix. The check that matters is a clean build with every parameter type resolving.